The patched UI classes, starting with CamerasUI and including lightsparamsUI, ObjectsUI, TextureSelector and others, still carry the legacy .NET Serializable marker. Nothing relies on binary serialization of these patched objects. The marker should be dropped everywhere so the classes stop advertising a serialization contract they don't honor.

CamerasUI_DGBOeDdJl52OSBfNO3OmUZ is a sealed partial PatchedObject that implements IDisposable. Alongside its Smell, Name and Element attributes it still has System.SerializableAttribute. That attribute opts the type into legacy binary serialization. These objects probably hold runtime state such as disposables and references that could not round-trip that way. So the marker promises something false and may mislead any serializer that checks for it. Persistence of VL patch state probably goes through VL's own mechanisms, though I still need to confirm no code path checks IsSerializable on these types.

I'm removing the attribute and keeping the other attributes intact, since tracing and naming depend on them. Marking fields NonSerialized would leave the false contract in place. The same cleanup goes across every sibling class, whichever attribute spelling it uses, including the auto Application class. A build, plus a check that the types now report IsSerializable as false, should pin this down.